The note listing the minimum array sizes for the rocket stage controller (9 HuoJianObjs, 7 m_WeinXingObjs, 6 m_fires, 4 m_smokes, 9 audio sources) sits as a summary on the private animIndex field. There, tooltips attach it to the wrong member and readers skip it. It should document the class, where anyone wiring up the component will see it.

At present, HuoJianAnimParticle has a class summary that only explains that it runs the rocket stages, that public steps are called from outside and that private steps are chained through Invoke delays. The sizing requirements are in a separate summary block placed on animIndex, a private state marker, so IDE tooltips show them on that field. Someone setting up the inspector arrays would probably never see the note. The requirements describe the component as a whole, so I am folding them into the class-level summary and deleting the misplaced block.

I am only moving documentation. The fields, their inline Chinese comments, and runtime behaviour stay exactly as they are, and I am copying the counts without changing them. I am not adding runtime length checks, because that would go beyond the goal of making the contract visible. Whether the counts still match the indices the stage methods actually use needs a separate look. No behavioural test applies.